A scheduled recording whose stop time has already passed still shows as Recording. The status should reflect the whole window: Recording only between the start and stop times, and Idle once the stop time is over, so the tray does not report a recording that has ended.

Right now UpdateState decides the state from the start time alone. When the entry is invalid it becomes Error. Otherwise, once deltaTime from m_timeStart reaches zero or less, it becomes Recording and stays that way forever, because nothing looks at m_timeStop. The old comment even says so. The fix is to check whether now has reached m_timeStop and, if so, set Idle before the Recording branch. The check has to sit after the IsValid test so an invalid entry still reports Error, and before the start-time test so that a finished recording does not fall through to Recording. Since the comparison is now >= m_timeStop, the exact stop instant already counts as Idle. Playing and Recorded are still never set here, and the summary comment needs to say that the state now comes from both times.

A test should pin three cases: a time between start and stop gives Recording, a time at or past stop gives Idle, and an invalid entry still gives Error. Other places that read these states are probably worth a look in case they assumed Recording persisted.